After a battle is won, the victory panel and the reward panels (dice, blessings, sentinels) can only be used with the mouse. A player on keyboard or gamepad cannot collect rewards, pick a card or skip, so a run played without a mouse stalls at the end of the first battle. These panels need to be drivable by keyboard and gamepad. Return should collect the victory rewards and then take the offered die, with the cursor able to move across the reward cards and down to Skip. After the rewards, play should return to the map, where Return enters a node.

Right now the scene builder makes each reward card with SceneParts.MakeButton and attaches the matching reward instance. The Skip button is a plain button. The victory panel's Collect and Continue buttons are plain buttons too. Nothing in the scene drives the victory or reward panels from the keyboard or gamepad, and none of the cards or buttons are zoomables. A cursor-based input driver has nothing to move over, so after a keyboard-played battle the run cannot continue.

I'll build a small parent object holding four drivers: BattleVictoryJoystickInput, DiceRewardJoystickInput, BlessingRewardJoystickInput and CompanionRewardJoystickInput. The sentinel one is named SentinelRewardJoystickInput in the scene, to match the other sentinel naming. These drivers probably enable themselves when their panel opens, but that still needs a look. Each reward card gets a RewardZoomableInstance through DiceCards.Zoomable. Skip, Collect and Continue become MouseOverButtons through SceneParts.Zoomable. That reuses the same zoomable machinery the battle and shop drivers already walk.

Placement matters, because these drivers likely choose the next element by screen position. I'll give every card a local x of index times 100, so they form a row from left to right. Skip goes 100 below. One shared helper applies this to the dice, blessing and sentinel cards, so the three panels stay the same. A layout group would position the cards too, but I don't want the cursor order to depend on a layout pass that may not have run yet.

Two small changes in other code come with this. When the reward driver confirms a card, it calls OnPointerDown(null) before OnConfirmRewardButtonPressed, so the card goes through the same press path as a mouse click. On the map, old rows are deactivated before Destroy. Destroy only takes effect at the end of the frame, and until then the gamepad driver could list a stale node, so Return right after the rewards would land on a dead row.

The test should carry on from the existing battle test. It plays the battle out with keys only: Return on End Turn or on purifying dice and their targets, RightArrow otherwise, and a bounded loop that stops at EndOfBattleState. Then two Returns should add exactly one die to the pool and leave the game in MapState. One more Return should leave MapState, which pins down both the reward flow and the stale-row fix.